When the LSP server runs over stdio, a SIGTERM does not end the process. The session only finishes when the editor sends shutdown/exit or closes the pipes. A process manager that sends SIGTERM should see the stdio server stop cleanly and exit with code 0, the same way the socket mode behaves.

Right now the stdio listener's StopAsync only writes its "Stopping" and "stopped" log lines. LspRuntime awaits server.WaitForExit with nothing else to wait on, so the session keeps running after a SIGTERM until the client performs the shutdown/exit handshake. The token passed to the runtime is already used earlier in the same method. I'll make StopAsync cancel the listener's _cts. LspRuntime will then await WaitForExit.WaitAsync(cancellationToken), so either the handshake or cancellation ends the session. The alternative is to close the stdin/stdout streams to force an end-of-stream. That is messier and depends on how the editor holds the pipes.

One thing still to check is how the cancellation surfaces, probably as an OperationCanceledException from WaitAsync. It must not turn into a non-zero exit code. The completion test should stop calling client.ShutdownAsync and instead send SIGTERM to the program. It should wait for exit within the timeout and assert ExitCode is 0. That pins down that a stdio session terminates on the signal and exits with code 0.